When the next sequence number cannot be retrieved, the key generator still hands out a key like "000000-1". That bogus key gets written as a row's Code and Name. A failed lookup should instead surface as an error, so that callers never store a row under an invalid key.

Today GenerateNextKey calls GetNextNo, turns the result into a string and pads it to 8 digits, with the optional SequencePrefix in front. GetNextNo returns -1 on failure. PadLeft then turns that into "000000-1", and the method passes it along as if it were a real key. The comment on GetNextKey even documents this. Any caller that uses the result as a Code ends up inserting garbage or colliding on it. I could return null or an empty string, but then every caller has to know to check for it. Throwing InvalidOperationException with the table name makes the failure impossible to miss. I'll check the -1 before formatting and rewrite the comment to match.

Callers must adapt. The B2B rate object should catch the exception and report it through _message, returning false like a failed add, so its caller removes the rate it has just written. In the locale setup form, the key is currently taken before the branch even when the locale already exists. I'll move it inside the !AppLocaleExists block so the exception is only possible when a row is actually inserted. The same code must still feed queryInsert and both menu inserts. Other callers of GetNextKey probably need a look too. A test should check that a -1 from GetNextNo throws with the table name in the message, and that normal numbers still pad and prefix as before.